The press-button scripts have clumsy position code. They declare throwaway locals (y, localPosition), chain assignments into them, and never read them again. The press behaviour should stay exactly as it is, but the code should read plainly and stop producing unused-variable warnings.

In ACTPressLightButton, each branch copies transform.localPosition into upPosition or downPosition. It sets that copy's y to upHeight (0.513) or downHeight (0.462) through a chained assignment into a local float y, then writes the vector back through another chained assignment into a local Vector3 localPosition. Neither local is read afterwards. They only add clutter and compiler warnings. Dropping them leaves the same values: the stored position gets the new y, and the transform receives that vector. The lights toggle is untouched.

I could fold this into constructing a new Vector3 inline. But upPosition and downPosition are fields that may be read elsewhere, so I keep assigning them first and then applying them. The same pattern sits in ACTPressWolfButton, and I'll clean that up identically. A test should pin that the button's local y ends at 0.513 when up and 0.462 when down, that x and z are preserved, and that lights.active matches the state.